When the progress estimate is updated after the time threshold but before any readings are processed, it still tries to compute a remaining time and produces a meaningless value. Zero processed readings should give no estimate, so progress displays never show nonsense.

Right now the estimate is recomputed whenever the elapsed time since construction exceeds minChunkCompletionToLog and ReadingsProcessed % 50 == 0. Zero passes that modulo test, so with no readings processed the code divides by a zero ReadingsProcessed. Because the division is done in double, it probably does not throw. Instead it yields an infinite or undefined quotient, and casting that to int for EstimatedSecondsRemaining gives an unspecified value. The existing comment pushes this onto callers by asking them to pass a positive count, but nothing enforces that.

I'd rather guard this case here than rely on callers. Adding ReadingsProcessed > 0 to the condition keeps the every-50-readings cadence and the time threshold exactly as they are, and it simply leaves the previous estimate in place when there is nothing to extrapolate from. The comment also needs to change to state that zero readings give no estimate. A test should pin down two things. First, zero processed readings after the threshold leave EstimatedSecondsRemaining unchanged. Second, the documented example still holds: 100 of 500 readings at 20 s gives 80 s.